The page selector tests fail now and then on a slow or busy machine. A plain left click on a page thumbnail can be read as a drag or a hold instead of a click. Clicks in these tests need to act like a real person's quick click every time, so the tests stop failing at random.

Right now `Clicca` calls `w.MouseDown` and then `w.MouseUp` through the headless window helpers. Those helpers draw a frame after the press. If that frame takes longer than the delay after which a held press turns into a drag or a hold, the thumbnail sees a hold rather than a click, and the selection assertions fail. The main window layout test has the same problem. It works around it by first moving the pointer onto the pill and waiting for hover, so that the hover frames come before the press. That is a workaround, and it does not generalise.

Instead I'll add a shared `Ciclo.Clic`. It sends press and release directly to the window's headless implementation, with no frame drawn between them, and then runs the pending dispatcher jobs. The implementation is internal, so I reach it by reflection through `HeadlessWindowExtensions.GetImpl` and the `IHeadlessWindow` interface. `Clicca` should keep its modifier argument and pass it through, so Shift and Ctrl selection still work. Then the layout test can drop its hover dance and call `Clic`. The tests should pin down that a single click selects, that modified clicks extend the selection, and that the zoom pill resets to 100%.